The outdoor-unit drawing class no longer compiles. It refers to the image element and the click-result type through the MyCommonTools namespace, but those types are not found there, so the build breaks. The class should refer to the types where they actually live, and clicking and drawing should keep working exactly as they do now.

This class sets its drawing origin, creates an image child with the rectangle (2, 20, 96, 160) from OutdImageFile, and places a model label beside it. It overrides IsClickedMe so that only a click on the image sets ItsMe, while a click on the label leaves it false. Every mention of ImageUnit and ClickResult is written as MyCommonTools.ImageUnit and MyCommonTools.ClickResult. Those types probably sit in the SelectionCode namespace, so the names fail to resolve. The same cleanup shows up elsewhere: MyCommonTools.MyAppConfig is now used as a static class rather than a namespace, and using directives for namespaces that no longer exist are being dropped.

I could just remove the prefix, since the class is already inside namespace SelectionCode. Instead I write SelectionCode.ImageUnit and SelectionCode.ClickResult in full. That keeps the names unambiguous if MyCommonTools is ever imported here or ends up holding a type with the same name. The override's return type must match the base class's IsClickedMe, so the base declaration still needs a look to confirm it uses the same ClickResult. A test should check that the project builds and that a click inside the image rectangle sets ItsMe while a click on the label does not.